The login request cache's error reporting refers to a telemetry area name and an error message for a failed aggregator-window-to-presenter cast, but nothing defines either, so the code does not build. Both need a definition so this reporting compiles and its errors show up under a stable, readable name.

The file holds LoginRequestsCache, an IAuthorizationRequestsCache backed by a nested ConcurrentDictionary keyed by string and holding Identity.AuthorizationRequestInfo entries. Its error path reports under a telemetry tag for the authorization requests cache and with a message for when the aggregator window is not an AbstractPresenter. Those names resolve to nothing, so the project fails to compile. Other files in the same effort probably have the same gap and fill it with small constant holders, such as the telemetry attribute classes for the book-meeting dialog and the adhoc nodes.

I'll add an internal static class, PresenterTelemetryTags, next to the cache with two const strings. No existing value can be reused, so I choose readable text myself and mark each one as chosen. Keeping the class internal stops it leaking into the public surface. A test should check that a failed cast is reported under the AuthorizationRequestsCache tag with that message text.